The text-drawing helpers (the AddDoubleText overloads and AddTripleText) name their list parameter mDrawL. Elsewhere in the code base the "m" prefix marks a member field and the "a" prefix marks an argument, so the name suggests these static methods touch instance state when they only use what is passed in. The PointF construction used when drawing text also carries explicit float casts that add clutter. I'd like these helpers and the button drawing code tidied to follow the naming convention and read cleanly, with no change to what gets drawn or where.

These are static helpers that stack TextDrawer entries onto a caller-supplied List<Drawer> to produce shadowed text. The back copies go in first at offsets such as (+3,+2), plus (-1,0) for the triple version, and the foreground copy goes in last at (+1,+1), so it paints on top. The list arrives as a parameter named mDrawL, and the "m" prefix is the one the code uses for member fields. Constructor parameters like aButtonBrush use the "a" prefix, so a reader of these helpers would reasonably look for a field that does not exist. Renaming the parameter to aDrawL fixes the signal. The matching button constructor has the same kind of slip: its pen parameter is called aBrushPen but is stored in ItemPen next to aButtonBrush. aButtonPen says what it is.

The draw code builds its PointF with (float)X and (float)Y. In the button class, X and Y also feed new Rectangle(X, Y, Width, Height), so they are integers there, and int converts to float implicitly. The casts add nothing. For the text drawer I expect the same holds, though I should confirm X and Y are not double there, because only then would dropping the cast fail to compile. With an int, the implicit conversion gives the same float value, so positions stay the same. In the button case the sum X + TextOffsetX is still computed in integer arithmetic and then widened, which matches the current cast of the whole sum.

Renaming a parameter in C# only matters to callers who use named arguments. I should search for mDrawL: or aBrushPen: at call sites before renaming. If any exist, they need the same rename. Otherwise no other file needs touching. The bodies must keep the exact order and offsets of the Add calls, since the order is what puts the shadow underneath. The parent overload still treats coordinates as centres.

There is no behaviour to test beyond what is already covered. A useful guard is a check that AddDoubleText appends exactly two drawers, back brush first, at the stated offsets, and that AddTripleText appends three with the foreground last. If those tests already exist, a clean build and a passing run is enough to confirm the tidy-up changed nothing.